Several steps of the stage flow are broken or missing. Deck characters do not show skill names taken from the master data, so skills may not work in play. When all three character gauges are full, the "making" button never appears, including after the game is paused and resumed. After a stage is cleared and the result's gift and clear-bonus screens are dismissed, the gallery panel screen has no way out. It should fade in, and a tap should return the player to story select. Each of these should be covered by an end-to-end test.

Right now `PazzleCharaDeck.ActiveMaking` has an empty body. Whatever decides that the gauges are full can call it, and `ObjButtonMaking` still never becomes active. `OpenPanelMain` only holds the static `GalleryID`. It has no Awake, Start or Update, so once the result flow loads the OpenPanel scene the player is stuck there. `WebMasterData` sets `m_master` and `m_recv` in two places, once from the cached PlayerPrefs JSON and once from a fresh response. Neither path tells `PazzleSkill` that master data has arrived. That is probably why the skill names and skill lookups are empty when a stage starts.

The fixes are small and local. `ActiveMaking` just needs to activate `ObjButtonMaking`. I add a `PazzleSkill.Instance.RecvMaster()` call in both the cached branch and the network branch of `WebMasterData`, so the skill table is built however the master arrives. I still need to check that `RecvMaster` is safe to call more than once. Making `PazzleSkill` poll `WebMasterData` was the other option, but a push at the moment of receipt is simpler and has no timing gap. For `OpenPanelMain` I follow the pattern other scenes use. It finds the `ss_SceneManager` and the pad in Awake and fades in on Start. It accepts `ss_PadButtonEx.Decide` only after the fade has finished, then clears the ready flag so a second tap cannot start two transitions. Last, it fades out and calls `LoadSceneRoot("StorySelect")`. Loading as a root matches how returning from a story stage behaves, so the scene stack does not grow.

In the existing clear test I check that `LabelSkillArray[0]` shows the master skill name for the first deck card's `skill_id`. Then I fill gauge 0 with `AddCharge` and tap that deck character until `PazzleTime` reports it is stopped, which is the skill firing. After the result screen the test waits for `RootFirstGift` and then `RootClearBonus`, pushing OK on each. It then taps the OpenPanel scene at (320, 568) until the scene is StorySelect.

The pause case needs its own test. It starts a stage, pauses, and closes the pause panel. It waits for `ss_u.GetPause()` to go false, then charges gauges 0 and 1 and asserts the button is still hidden. Only after gauge 2 is charged should the button become active, within 60 frames. That pins down both that the button appears once all three gauges are full and that pausing and resuming does not break the trigger.